Almost every web test class that needs a signed-in admin has its own private copy of the same login routine. Each copy opens a new browser on the test site, connects as admin/admin, asserts that the login reply is an empty value, then loads the navigator page so the start-up plug-in stores the user's data. The copies have already drifted: some carry extra setup, some carry comments and some don't. I want one shared way to get a signed-in browser from the test site, so that a change to the login steps is made in one place.

In this class the private LoggedIn method builds a Browser on m_site, calls LoginTests.Connect with admin/admin, asserts the body equals the empty-value JSON, then requests /app/Navigator.aspx before returning the browser. Every test in the class calls it, either as a local browser variable or chained straight into a Get, as MapOpensForAUserWithoutFinancing does. The document upload tests, the audit list tests and both violation test classes contain the same method, almost word for word. Only the comment on the navigator request differs between copies, and the violation classes also run an UPDATE on users first.

The cause is plain duplication. Each test class was written on its own and copied the helper along. Nothing in the routine depends on the test class. It needs only the site the fixture hands in, so it belongs with the site. I'm going to put a single LoggedIn on the site side, probably as a method or extension on the fixture type the classes receive; the other classes take a SiteWithLicence. The calls then become m_site.LoggedIn(). The shared version must keep all three steps, including the Connect assertion and the navigator visit, because other tests rely on the user data that page stores.

I could have moved the helper into a common base class for the tests. But these classes already get the site through their constructors, and a base class would mean touching every class declaration. Tying the helper to the site keeps each class shape as it is and reads naturally at the call site. I'm also not keeping the private methods as thin wrappers. They would bring back the scattered copies I'm trying to remove.

The violation classes are the awkward case. Their LoggedIn first sets org = 1, region = 1, is_financ = true on the admin user. That update is class-specific and shouldn't leak into the shared helper. I'm moving it into those classes' constructors instead. xUnit builds the class once per test, so it still runs before each test that logs in, and now also before any test there that doesn't log in. That should be harmless, since it only sets user fields. This class never ran that update, and its map test checks that the map opens for a user without financing. If the site is shared across classes, whether admin still has is_financ set depends on test order. That was already true before, because the violation helpers ran the same update. Still, it's probably worth a look that my moving it doesn't widen that dependency.

Besides this class, the upload tests, audit list tests and both violation classes need the same replacement. The site type needs the new member. Other test files probably have their own copies, and I should search for remaining private LoggedIn methods so none survive next to the shared one. The static Upload and Call helpers on DocumentPagesTests stay where they are, since they're about documents and not about login.

The existing tests cover this change well. Every one of them goes through the shared helper now. If it skipped the navigator request, the document, certificate and map tests would fail on missing user data. No new test is needed beyond running the suite and checking that the violation tests still see the admin with their organisation, region and financing flag.